Speech recognition does nothing on the main form. When the user speaks during word memory, course sentences or conversation practice, the label never shows what was heard, matched words are not repeated or scored, and hypotheses from the previous utterance are not cleared. The recognition handlers should actually run whenever the engine reports sound start, hypotheses and recognitions, so that spoken exercises work again.

RC_Hypothesis, RC_Recognition and RC_SoundStart already have the right signatures for the SpeechLib recognition context events, and their bodies are written to run on those events. RC_SoundStart clears Label1, RC_Hypothesis compares against the exercise that the form's mode selects, and RC_Recognition writes the lowercased, trimmed phrase into Label1. But none of them carries a Handles clause, and I find no AddHandler wiring them up, so the engine's events go nowhere. The same gap probably sits in Voice_StartStream and Voice_EndStream, which should turn RC off and on around speech output. That belongs with this fix, otherwise the program could hear its own voice once recognition works.

RC is probably declared WithEvents, so I will add Handles RC.Hypothesis, Handles RC.Recognition and Handles RC.SoundStart rather than calling AddHandler. A declarative Handles clause also follows a new context when RC is reassigned, for example when a different engine is chosen. Explicit AddHandler calls would have to be repeated at every place that makes a new context, and would risk being wired twice. A test should say an in-grammar word and check that Label1 shows it and that it is spoken back. It should also say a word outside the grammar and check that Label1 keeps its old text.